Across the test suite, finding a grid row by its BI_NODE_NO is written out again and again as a long inline Enumerable.Range query, and some test classes keep their own private copy of it. I want one shared lookup so the tests stay short and the row search can't drift between copies.

Today each test finds a station's row by enumerating from grid.Rows.Fixed over the non-fixed rows and taking the first whose BI_NODE_NO converts to the wanted string. Two test classes wrap this in a private static RowOf, and the rest repeat it inline. In this test it is used on the gdBase of ListRecordingSetting to find node "0001". I'm moving it to a public static RowOf on ProgramFixture, taking a C1FlexGridBase and a node number. Every test already holds m_Fx, and the fixture is what they share, so a base class or extension method would add more than it gives.

The behaviour has to stay the same. The search skips fixed rows, compares as strings, and still throws through First when no row matches, so a missing station fails the test as loudly as before. Both private copies go away, and every caller must now call ProgramFixture.RowOf, including the ones in other files that I still need to check. No new test is needed. The existing tests passing unchanged is what shows the lookup still behaves the same.